Test scenarios in the transfer-between-accounts tests repeat the same steps to get a saved, executed transfer: create it, set a value, run Transfere, then save it. The duplication adds noise and invites drift. Tests should get a saved transfer, with an optional value, in a single step.

Right now the scenario helper builds a card-payment transfer from account 1 to 2 with NovaTransferencia. It then overrides Valor to 600m, calls Transfere, passes the transfer to cenario.Salva, and returns the tuple. Other tests follow the same create, Transfere and Salva sequence. NovaTransferencia hardcodes Valor at 250m, so any test that wants another amount has to mutate the object before calling Transfere. That mutation step is easy to misorder.

I'll give NovaTransferencia an optional valor parameter that defaults to 250m, so existing callers behave as before. I'll also add a Transferida helper on Cenario that builds the transfer, calls Transfere, and returns whatever Salva returns. Returning Salva's result instead of the local variable probably matters, since Salva seems to hand back the saved instance. This scenario then collapses to a single call with 600m. The other tests that repeat the sequence switch over too. The assertions stay as they are, except one Assert.Contains that becomes Assert.Same on the single saved transfer, so they confirm the refactor changes no behaviour.